The gem upgrade on the make screen has no end-to-end test. A player with rubies in the bag should be able to open the make panel, switch to the gem tab, press upgrade, and see three rubies turn into one higher-level gem. The gem tab should then show the rubies left over against the three needed. Without a test for this, a regression in merging, bag counting or the gem tab's count display could reach players unnoticed. I want a test that covers this flow.

The tests here already drive the make panel through the fake game server. They open it through Manager<MakeManager>.Instance.Open(0), wait for EUIState.IsReady, trigger buttons, and check both the UI and PlayerDataHolder item counts. The recipe path is covered, but nothing touches the gem tab or game.Merges. I'll add a test alongside the recipe one.

For the setup I give the main player level 20 and 5000 unbound gold, which is probably enough to clear any level or cost gate. The bag holds a pile of 7 ruby items with id 4001. I register a merge for 4001 that yields 4002 and needs 3 of 4001, and I push an LSSPROTO_ITEM_FUNC update so the client's bag matches. I also seed a plain recipe, because the panel likely expects at least one recipe before it reports ready. Before acting, the test waits until the panel is ready and GetItemCount(uid, 4001) is 7. That makes sure the push landed, so the result doesn't depend on timing.

Next it turns on m_Tog_Tab_3, invokes m_Btn_Upgrade, and waits until m_Com_GemUpItem1.m_Txt_Num contains "4/3". That checks two things: the client recounted 7−3 = 4, and the tab redrew after the reply. Matching with Contains keeps the assertion loose about any rich-text formatting around the numbers. Once that text shows, the test asserts exactly one 4002 in the bag. I assume the server sends the new gem in the same update. If it arrives later, the assertion needs to sit inside a RunUntil instead.